The main window loads a font's metrics but gives no way to get the finished OpenType feature file. Users need the whole file as text, with each glyph class defined on its own line, a blank line, then every feature's block.

MainForm already fills classList and featureList from the metrics file, but nothing assembles them into feature-file text. I'm adding a public method on MainForm that returns that text, so a test can check it without opening a dialog. A menu item then hands the text to a form for display. Each class becomes a line "@name = [glyphs];", followed by one empty line, then each feature's Text appended as it is. Line breaks come from AppendLine, so the test joins its expected lines with Environment.NewLine. The text ends with a trailing newline, which the closing empty string in the expected lines accounts for. Classes and features appear in list order.

Only liga, smcp and sups appear for the test font, so features without rules probably give empty Text. That needs a check. The test should pin the exact string.

FeatureSettings also needs a fix. Its pattern "by?" splits a rule at the last "b" it finds, so "sub b by b.sc" is misread. The pattern should require whitespace on both sides of "by".